The chat manager's Firebase query methods reuse local variable names that no longer match what they refer to. Most methods call their database reference `messageUserData`, even when it points at the config node, today's photo quota, static users, votes, comments or the geo message collection. Others use `geofireUsersPath` for messages and subscriptions, or number their variables with a trailing "2". Readers keep misreading which node each method touches. Please give each reference a name that says what it points at. Behaviour must stay exactly the same: same paths, same reads and writes, same callbacks.

Right now nearly every lookup in this manager builds a reference from `root.Child(...)` and stores it in a local called `messageUserData`. That happens whether the child is `ChatConstants.CONFIG`, the photo quota path plus user id and day, `GetStaticUsersPath()`, `GetVotesPath()`, `GetCommentsPath()` or `GetGeoMessagesPath()`. `GetMessageBundle` uses `geofireUsersPath` for the messages collection and `geofireUsersPath2` for the photos collection. `GetSubscriptions` uses `geofireUsersPath` for the sub-topics path. Two geohash-change routines hold the new neighbour map in `neighbors2`. The logic is fine, but the names point readers at the wrong node. That matters most in code that writes votes or runs transactions.

The cause looks like copy-paste. One query template was reused and the variable was never renamed. I name each reference after the thing it actually addresses. For the config node that is `configPath`. For the node keyed by user and day in `GetPhotoQuota`'s body it is `todaysQuota`, because by then it is already the specific day's child. The static-user lookups both get `staticUsersPath`. Votes get `votesPath` and comments get `commentsPath`. `GetMessageBundle` gets `geofireMessagesPath` and `geofirePhotosPath`. Sub-topics get `subTopicsPath`. The neighbour map becomes `newNeighbors`, since it is computed from `newGeohash` and contrasts with the old geohash's neighbours handled earlier in those methods.

`CastApproxVote` needs its own name. Its reference starts at the geo messages path and is reassigned to the geo photos path when `chatCache.IsPhoto(messageId)` is true. A name tied to messages or photos would be wrong half the time. I use `geofireCollectionPath` because it holds whichever geofire collection applies. The reassignment, the `content/votes` child chain and the `RunTransaction` closure stay exactly as they are. I only rename the variable and do not restructure, for example into a ternary. That keeps the branch and its comments about `OnPhotoKeyEntered` readable and the change trivially reviewable.

I could extract a shared helper for the "get value, check null, dispatch" pattern, since the code clearly repeats it. That would change control flow across many callbacks, though, and each branch handles results differently. A pure rename carries no behaviour risk, so I keep it to that. The `DeveloperFeedbackController` check in the panel stack code has the same problem: its local is `changeSkinName`. I rename that alongside to `developerFeedbackName`.

For edge cases, every rename is local to its method, so there are no collisions. The one thing to check is that no method already declares the new name in an outer scope or lambda. `staticUsersPath` appears in two methods, but each is a separate scope. In the geohash methods, `newNeighbors` must not clash with the variable used for the old neighbours. It probably doesn't, since the old code used `neighbors2` to stay distinct from it, but I check each method.

No tests should change. This is a naming-only refactor, and the real check is that the project still compiles. If vote or subscription tests exist, they should still show the same behaviour. Vote totals should still apply only the delta, and a photo id should still update the photo path's `content/votes` node. Topic subscriptions should still cover every neighbour of the new geohash.